On the gamepad, pressing Back while the inventory is open does not leave it cleanly closed. The pad's Back button is also its inventory button, so one press is handled twice. One press of Back should close the inventory and release navigation.

Right now `InputBack` removes the inventory from `BaseGameController.Instance.navigationInput` and calls `Toggle()`. The pad's Back button is also the inventory button, and that binding already toggles the inventory. One press therefore probably closes it through `InputBack` and is also handled as an inventory toggle, so the two handlers fight. I will make `InputBack` do nothing and let the inventory button alone close it. I prefer this to suppressing the button path, because the button is the single source of opening and closing.

I still need to check that the button's close path removes the inventory from `navigationInput`, since `InputBack` will no longer do it. Keyboard Cancel and Escape also reach `InputBack` through the navigation stack, so they will stop closing the inventory. I need to confirm that the keyboard still has a way to close it. I will also update the summary so it no longer says Back closes it.

A test should open the inventory on the pad and press Back once. The inventory should end up closed, and it should stop receiving left and right input.